Replaying an earlier level takes away progress. When a level is completed, the game writes the "LevelUnlocked" preference as a fixed number for that level. Finishing an old level therefore overwrites a higher stored value, and levels the player already unlocked become locked again. Completing any level should only ever raise the unlocked count, never lower it. This keeps a player's progress intact when they go back to replay earlier stages.

In LevelComplete, the completion handling checks Application.loadedLevelName and calls PlayerPrefs.SetInt("LevelUnlocked", n) with a hard-coded next-level number. That covers Level05, Level07, Level10 and Level13 in one block, and Level07 and Level16 in another. The level-selection screen unlocks that many buttons, so the stored value is treated as a high-water mark. The code, though, treats it as "the last level finished." Replaying Level05 after reaching Level14 resets the value to 6. TackleDown writes the same key the same way in several places, so the fix has to go into both scripts.

I'll keep each call site in place and write the larger of the level's number and the value already stored, using Mathf.Max with PlayerPrefs.GetInt("LevelUnlocked"). If nothing is stored yet, GetInt returns 0, so a first clear still writes the level's number. Another option is a single helper that only writes when the new value is larger. But the call sites are scattered and each one is just a one-line write, so clamping inline keeps the change small and uniform. Level07 sets the value in both places in this script; both get the same treatment, and doing it twice is harmless. TackleDown has a delayed coroutine that stores 11 after the trigger stores 12. The delay11 path is probably worth checking to confirm it goes through the same clamp, or it could still lower the value.

A test should seed "LevelUnlocked" with a high value, such as 16, and then trigger completion of an earlier level. It should then assert the stored value is still 16. It should also cover that a fresh save still unlocks the next level.